The road-network tests repeat the same setup in several places: subscribe to the manager's show-property-reference event, add an alias to each owner, trigger its show, and collect the results. Consolidate this duplicated block so each test states only its property and owners, keeping the assertions unchanged.

Today the road test in NetworkJobsTests and the route test in NetworkRulesTests each build a list of RoadNetworkShowPropertyReferenceEventArgs, hook Manager.ShowPropertyReference, and loop over an array of Data.PropertyReferenceContainer owners. For each owner they call CreateNewAliasVariable and then Show on the single RoadDataPropertyReference. The only real differences are the property name and the owners. Because both test classes derive from Host, a protected helper there that takes the property and a params array of owners and returns the collected list is the obvious place for it. A shared static utility would need Manager passed in, so this is simpler.

The alias name changes from "name" or "removed" to the property name itself. I think the assertions only inspect ViewModel and Owner, so this should not matter, but it is worth checking. Single() still assumes each owner has exactly one reference. Host needs System.Collections.Generic. The existing assertions on order, ViewModel and Owner stay as they are and keep pinning the behaviour.